In PopupBuyIAP, the slot-disabling loop in the setup code names its loop variable `transform`, which hides the component's own `transform` property. That property is used a few lines earlier to find the close button. The shadowing makes the code confusing and easy to misuse. The IAP failure handling also uses a misspelled local, `currenyType`, which is passed to the cancelled and failed analytics events. I want both names made clear and correct, with no change to behavior or to the logged events.

In the initialization code, the class calls `transform.FindChild("base/buttonClose")` to get the close button. A few lines later it loops over `m_itemSlots` with `foreach(Transform transform in m_itemSlots)` and calls `EnableSlot(transform, false)`. Inside that loop, `transform` means the slot, not the component's own Transform. This is the shadowing problem. Anyone who later adds a line in the loop that means the popup's transform gets the slot without any warning. I will rename the loop variable to `slot`, which says what it is, and pass it to `EnableSlot`. Renaming the member use instead is not possible, because it is an inherited property.

In the purchase-result branch, a local holds `(int) Currency.CurrencyType.BANK`. It is switched to `WARCASH` when `m_buyItem.reward.soft` is non-zero. It is then passed as the last argument to `GlobalManager.LogEvent` for both `FC_IAP_PURCHASE_CANCELLED` and `FC_IAP_PURCHASE_FAILED`. The local is spelled `currenyType`. I will rename it to `currencyType` at the declaration, the reassignment and both call sites. The value and the event arguments stay the same.

Both renames are local to their methods, so no other file needs to change. I should check that no other local named `slot` or `currencyType` already exists in those scopes, since that would cause a compile error. For testing, nothing should change at runtime. I should check that every item slot still starts disabled. I should also check that cancelled and failed purchases still log the same product, value, and currency type as before, including the WARCASH case when `reward.soft` is non-zero.